Several names in the WinClassic host code no longer describe what they hold. The notification service keeps its GlobalMainForm under the name "mainAppContext". A browser component calls its Label fields "text boxes" and names its form-state supervisor variables "formState". In two places a response is wrapped in Task.FromResult only to be awaited or returned from a temporary variable. None of this changes behaviour, but it misleads anyone reading the code or hunting a UI-thread bug. The wanted outcome is names that match the types, simpler returns, and the same runtime behaviour.

The GlobalHostNotificationService takes a GlobalMainForm in its constructor, checks it with Requires.NotNull, and stores it. The parameter and the field are both named after an "app context", which is a different WinForms concept. The only place the field is read is in DisplayNotificationsAsync, where it fetches TrayIcon after switching to the UI context. A reader seeing _mainAppContext.TrayIcon could reasonably look for an ApplicationContext that does not exist. I am renaming the parameter, the nameof argument and the field to mainForm and _mainForm. Keeping nameof in step matters, because otherwise the nameof argument would name a parameter that is no longer there and the build would break.

Two response paths carry needless ceremony. The create path, at the end of an async method, builds the reply with Task.FromResult and awaits it at once, then returns it through a local. That is the same as returning request.CloneFor(...) directly, so I am returning that. The list method appears to be non-async: it returns a Task it builds itself. There Task.FromResult is needed, and it stays. I only drop the temporary variable. I also rename fetchedNotificationIds to listedNotificationMessage, because the variable holds a ToastNotificationListedNotificationMessage, not the ids. The ids live in notificationIds right above it. I am leaving the create path's exception handling alone; it disposes queuedNotification and rethrows.

Making the list method async to match the others would be another way to go. That would change how a synchronous exception from the query surfaces: it would arrive inside the task instead of being thrown to the caller. That behavioural shift is out of scope here. In the same way, I am not touching the fire-and-forget Task.Run started in the constructor. The comment there already says its failures only reach the log.

The browser component in the other file has the same kind of drift. _loadingTextBox and _errorTextBox are declared as System.Windows.Forms.Label, so they become _loadingLabel and _errorLabel. Locals called formState hold a ClientBrowserFormStateSupervisor, while the actual state is a separate local named state. Renaming those locals to formSupervisor removes that confusion. The label fields are probably referenced in designer or initialisation code, and those references need the same rename or the build breaks. I still need to search the project for every use of the old names. Anything that reaches the constructor through reflection, or through a DI registration by parameter name, also needs checking, though constructor injection normally matches by type.

Since behaviour should not change, the tests should pin down what already holds. Constructing the service with a null form should throw an argument exception that names "mainForm". Creating a notification should still return a context that carries a ToastNotificationCreatedNotificationMessage. Listing should return the notification ids, filtered by clientId when one is given. A build and the existing window-state tests for the browser component should cover the label and supervisor renames.